The BLL methods that run transactions, such as room check-out, room insert and room delete, create a SqlHelpers and the DA objects that share it. They never release any of them. Every call, including a failed one, can leave a connection or transaction object alive until garbage collection. Each of these methods should release the helper and its data objects when it exits, whether it succeeds or fails.

In this file, three transactional methods each create a SqlHelpers and two DA objects around it: DBRooms with DBBillConsume, or DBRooms with DBRoomsType. BLLRoomsDelete is one of them. Each then calls BeginTransaction inside a try. Nothing disposes the helper or the DA objects, so whatever SqlHelpers holds stays open after the method returns. That probably means a connection and transaction. It also stays open when the catch path runs. Elsewhere the BLL already wraps DBOpenBills in a using block when no helper is shared. The transactional paths are the ones that leak.

I'll put a using declaration on each of the three locals rather than wrapping the body in nested using blocks. That keeps the existing try/catch and transaction calls exactly as they are. Disposal happens at scope exit, in reverse order: the DA objects first, then the shared SqlHelpers. This requires those DA types and SqlHelpers to implement IDisposable. I still need to check that disposing a DA object built on a shared helper doesn't close it before the helper itself is disposed. I also need to check whether disposing the helper with an uncommitted transaction behaves sensibly. The same pattern has to be applied in the sibling BLL classes that share a helper, so they stay consistent. A test should confirm that a failing delete or insert still rolls back and that the connection gets closed afterward.